Listing configuration item types for a given relationship depends on a join and where clause that point at the type-relationships table through its own provider's definitions. Those definitions are probably out of step with how the rest of the providers now describe that link table. One of the two code paths even qualifies the column with a different table name in the where clause than it uses in the join. Filtering by relationship id should produce one coherent query against the real cross-reference between configuration item types and relationships, in both the plain and the pending-deletion-excluding lookups.

Both lookups in this provider take a `relationshipId`. When it is non-zero, each adds an INNER JOIN from `DataDefinitions.Table` on `TypeIdentifierColumn` to a link table, then sets `CustomWhereCondition` to match that table's relationship column against the id. Today the link table, its type column and its relationship column all come from `ConfigurationItemTypeRelationshipsProvider.DataDefinitions`. The first lookup is inconsistent: it joins on `.Table` but qualifies the where column with `.TableName`. If those two constants ever differ, the where clause names a table the query never joined. The second lookup uses `.Table` in both places and also appends `{table}.{PendingDeletionColumn} != 1`.

The cause looks like drift in where table and column names are defined. Other providers are being moved to read names from one definitions class, for example `DataDefinitions.ApprovalStatusColumn` instead of a bare member, and `ProblemStatusProvider.DataDefinitions.Type` instead of `TypeColumnName`. The cross-reference between configuration item types and relationships is already described on `ConfigurationItemRelationshipProvider.DataDefinitions`, through `ConfigurationItemTypeCrossReferenceTable`, `ConfigurationItemTypeCrossReferenceConfigurationItemTypeIdentiferColumn` and `ConfigurationItemTypeCrossReferenceRelationshipIdentiferColumn`. I'll keep those names as they are spelled, "Identifer" included, since that is the spelling the lookups have to match. Pointing both lookups there gives one source for the table and its keys, and the join and the where clause necessarily name the same table. The other option the code suggests is to keep the relationships provider and just replace `.TableName` with `.Table`. That fixes the visible mismatch but leaves two definitions of the same link table that can drift apart again, so I'd rather not.

Edge cases: when `relationshipId` is 0, neither branch adds a join or where condition, and that stays as it is. In the first lookup, the comment after the block says a later call appends the pending-deletion filter to whatever condition the query holds. My new where clause therefore has to stay a self-contained expression with no trailing AND. In the second lookup the pending-deletion test is still inline and still qualified by `DataDefinitions.Table`. Only the cross-reference side changes. The id is still formatted straight into the SQL as a number, which I'm leaving unchanged here.

What else needs a look: any other caller of `ConfigurationItemTypeRelationshipsProvider.DataDefinitions` for this same table, to check whether it should move too or whether that class can go. I also need to confirm that the cross-reference column definitions expose `.Name` as `ColumnInfo` values. The `StringBuilder` SQL that follows in the second lookup should be checked for other references to the old table.

A test should build both queries with a non-zero relationship id. It should assert that the join targets the cross-reference table, links its configuration-item-type column to the type identifier column of this provider's table, and that the where clause qualifies the relationship column with that same table. For the second lookup it should also assert the pending-deletion exclusion is still present. With an id of 0, no join should be added.